Reading the box count (Cajas) on a transfer line quietly changes the line's pack size. A pack of 0 or 1 becomes the current quantity and stays that way, and that value gets saved. Counting boxes should not change the line. A pack of 0 or 1 should count as one box, or zero boxes before any quantity is entered.

Today the Cajas getter on the distribution line writes to unidadEmpaque. A pack of 0 becomes 1, and a pack of 1 is then overwritten with CantidadTotal. The result is 1 box, but the field now keeps the quantity. If CantidadFM later goes from 10 to 35, the old pack of 25 gives ceil(50/25) = 2 boxes instead of 1. Any caller that reads the box count first, such as the transfer's TotalDeCajas summing Partidas, leaves a changed UnidadEmpaque behind, and that value is probably what gets persisted. The single-quantity line has the same problem. A quantity of 0 with a pack of 0 or 1 also computes 0/0, which is NaN.

I work on a local copy, empaque, and leave the field alone. For a pack of 1 I use Math.Max(CantidadTotal, 1), so a zero quantity gives 0 instead of NaN. I apply the same fix to the single-quantity line. The comment in the total about side effects is no longer true, so it goes. Tests should check several things. A pack of 1 gives 0 boxes before any quantity and 1 box after. The count stays 1 when the quantity changes. UnidadEmpaque stays 1. Setting the pack to 12 gives 5 boxes for a quantity of 50. The saved UnidadEmpaque is still 1 after TotalDeCajas has been read.